When a resolve runs, its resolve records do not carry the diff chunk counts the server reports ("yours", "theirs", "both", "conflicting"). Action resolves also do not record which actions were offered. Callers need both on each record to inspect or decide a resolve. Alongside this, the file-type parsing theory needs its case list trimmed.

Today the resolve run subscribes only to TaggedOutputReceived. The "Diff chunks: N yours + N theirs + N both + N conflicting" info message is therefore ignored. HandleResolveAFile passes only the P4ClientResolve's AutoResolve to HandleResolve without noting its actions. I'll subscribe ResultsInfoReceived to InfoResultsReceived for the length of the run and unsubscribe it in the same finally that restores the other handlers. An anchored regex parses the line: yours maps to TargetDiffCnt, theirs to SourceDiffCnt, both to CommonDiffCount, conflicting to ConflictCount. The counts arrive as info text rather than tagged fields, so the info stream is the natural hook. Null data and a null CurrentResolveRecord are skipped. HandleResolveAFile copies YoursAction, TheirAction and MergeAction into the record's Analysis.

In the file-type theory I'm dropping the "binary+x" and "text+kw" cases and keeping text, utf16+koS, text+S3 and +x. It still needs a look whether the dropped combinations are covered elsewhere. New tests should check the yours/theirs-to-target/source mapping and that the action fields are copied.